In the title page state machine, if executing a signal throws, or if the "signal not supported" contract failure throws, the machine stays flagged as executing. After that it is stuck and later signals are not handled properly. The flag must always reset, however execution ends.

Right now the signal handling sets isExecutionActive to true, calls Execute, reports an unsupported signal through DbC.Fail, and only then sets the flag back to false. That reset is ordinary straight-line code. If Execute throws, or if DbC.Fail throws (it probably does in debug or contract-checking setups), the reset never runs. The flag then stays true for the life of the object, and any later signal handling that checks it probably treats the machine as busy for good.

The smallest fix is to put the Execute call and the failure report inside a try and reset the flag in a finally. I am not catching or swallowing the exception, because callers should still see the real failure. The only change is that the state machine stays usable afterwards. Normal behaviour does not change: success and the DbC.Fail message stay the same. A test should drive a signal whose execution throws, or an unsupported signal with DbC.Fail configured to throw, and then check that isExecutionActive is false and that a following valid signal is processed.